Cells declare their stacking direction with many different spellings of the horizontal value: Right, Horiz, HORIZONTAL, Same, StackRow, or no argument at all. Every horizontally stacking cell should use a single, consistent horizontal direction. That makes the layout intent obvious and stops the enum from collecting near-duplicate values.

This T cell carries a StackingAttribute with StackDir.Right and a comment saying it stacks the cell to the right. Across the library, cells that mean "lay out side by side" spell it in different ways. Some use Right, others Horiz or HORIZONTAL. ASRCInputCellP uses Same, FastFilterCell uses StackRow, and DMicInCell passes no argument at all. I am settling on StackDir.Horizontal everywhere and not picking one of the existing aliases. It states the intent plainly. Once every cell refers to it, the older aliases can probably be retired from the enum, though that still needs a look.

Any cell left on an alias breaks the build if the aliases go, so I need to sweep every cell, including ones I haven't opened yet. While I'm in each file I'm also dropping using directives that look unneeded, such as Analog.BaseLib.System, Controls, Drawing and Numerics here, and I rely on the compiler to confirm they really are unused. A test should check that each cell class still reports a horizontal stacking direction.